When an LRC lyrics file cannot be found, the parser's error should say which path was missing. A user who picks a file that has gone away should get a message naming it. The expected behaviour should be pinned down by a test so it stays that way.

LrcParser.ParseFile takes a path and reads the file before parsing the lyrics. The existing tests cover parsing, such as title, artist, lyric texts and start times. Nothing checks what happens when the path does not exist. The behaviour I want is a FileNotFoundException whose FileName is exactly the path that was passed in. Callers can then report the missing file without re-deriving it. Probably the underlying file read already does this, but I still need to look at ParseFile to make sure it does not catch and rethrow a bare exception or a different type.

The test builds a path from Path.GetTempPath and Path.GetRandomFileName with a ".lrc" extension, so it will almost certainly not exist, and no file needs creating or cleaning up. It asserts the exception type and that FileName equals the path. That needs System.IO in the test file.